Several local variables in AtlasManager have names that say nothing about what they hold. One is a generic "value" for the atlas name looked up from a component's instance ID. Others are "num" and "num2" for a queue index and for the width and height ratios used when building a sprite. This makes the code for releasing a component's atlas and for creating sprites hard to read and easy to misread. The wanted outcome is clear, descriptive local names in these places, with behaviour exactly unchanged. This matches the readability cleanup going on across the other UI files.

Right now, the method that detaches a component from its atlas looks up the component's instance ID in componentUsedSprite and writes the result into a variable called "value". It then clears the atlas on a UISprite, if the component is one. If the string is empty, it tries componentQueueSprite with the same variable. If the name is in atlasQueue, it searches that list for the QueueMeta whose Comp matches and stores the position in "num". When num is zero or greater, it removes that entry. Otherwise the same "value" is used as the key into referenceAtlases and activeAtlases. Separately, the sprite helper divides texture.width by size.x and texture.height by size.y into "num" and "num2". It passes 100 times the larger of the two as pixels-per-unit to Sprite.Create.

The trouble is only naming. "value" is always an atlas name, whichever dictionary filled it. "num" is a queue index in one place and a width ratio in another. I plan to rename these to atlasName, queueIndex, widthRatio and heightRatio. I will not restructure anything: no early-return rework, no Mathf.Max in place of the ternary, no caching of referenceAtlases[atlasName] in a local. Those would change the shape of the code, and the goal here is a rename with zero behavioural risk. That matches the sibling files being tidied the same way.

Edge cases to keep exact: the same variable is reused as the out target of the second TryGetValue, so the rename has to cover both out arguments. The lambda passed to FindIndex captures comp, not the renamed variables, so it is untouched. The `>= 0` check and the `>` comparison in the ratio ternary must stay byte-for-byte in meaning, along with the 100f factor. I also need to check that no field or parameter named atlasName is already in scope in that method. ConsumeQueue takes a parameter with that name, but it is a separate method.

Nothing outside these methods should need to change. A test would check that detaching a queued component still removes it from atlasQueue. It would also check that sprite creation still uses the larger ratio for pixels-per-unit.